GameManager has no tests of its own, though the game leans on it for money, equipment, buddy items, message broadcasting and the chain of scenes built around a mission. The existing tests only cover save slots. I want tests that pin down how these behave now. That includes the money cap, what survives a save and reload, how buddy item counts refill and are capped, and that every subscriber receives a sent message. It also includes which talks, staff roll and home steps are queued for a mission, so later refactors can't silently change them.

GameManager mixes player state stored in the save slot with runtime plumbing: a message channel reached through `Reciver()`/`Send` and a scene progress sequence. The existing save-slot tests confirm that a slot loads and that `Engine.ErrorCount` stays at 0. They do not confirm that GameManager's changes actually end up in the slot or come back after a restart. I am adding a separate test class on the same `AppServicesTestBase` so these tests share the same boot and restart helpers.

The first test goes through a full save cycle. It boots fresh, loads slot 0, sets money above the limit and expects the `MoneyChangedEvent` listener to hear 10000000, the capped value, not the raw value. It then sets money to 2500, equips a weapon, unlocks and wears a Tsumugi swimsuit, and works through the buddy item rules. A refill brings slot 0 to a held count of 1. Decrementing it leaves no active supplies. Two chest gains of TimeBomb stop at 1 instead of stacking to 2. Next it equips Bomb in slot 1, which the player has no use count for, and unloads. After `AppServices.Restart()` and a reload, everything persisted should match, and slot 1 should read NONE. That last check records the current rule that an unowned item can be equipped for now but is removed on the next load. I want that rule stated in the test, not left as something nobody notices.

For messages, I subscribe two observers, send one packet inside their `using` scopes and a second one after both are disposed. Each list should hold exactly the one packet with argument 7 and id `System_Pause`. This covers both fan-out and unsubscription. The test needs a small `IObserver` adapter. Its `OnError` rethrows, so a stream error fails the test instead of being swallowed.

The mission sequence is the hard part. `SceneProgressSequence` keeps its queue in the private `m_progressQueue`, and GameManager keeps the sequence in `m_sceneProgressSequence`. Nothing public reads either of them. I could add an accessor to production code just for tests, but I would rather not change GameManager's surface for this. So I read the queue through reflection and turn each datum into a short token: a talk ID, a mission ID, "staffroll" or "home". That makes each assertion a single readable string. The downside is that renaming those private fields breaks the test. I accept that, though the field names will not appear in such a failure.

The cases: MISSION_0001 on Normal queues Main00A, Main01A, the mission, Main01B, then home. MISSION_0027 queues Main27A, the mission, Main27C, a staff roll, Main28A and home, and it sets `ChapterHome.ShowNormalGameClearDialogs`. When the skip-watched argument is true and Main27A is already watched, that opening talk is dropped. After the Normal clear flag is set through `EnableMissionFlag` with `GetMissionFlagConformDifficulty`, the mission is queued alone, followed by home. `ShowNormalGameClearDialogs` is static, so I set it false before the check that expects it to flip and reset it at the end. Otherwise it would leak into other tests.

The reflection and LINQ calls need `System.Linq` and `System.Reflection` imported at the top of the file. Apart from that, no production code changes. Every test that loads a slot finishes by asserting `Engine.ErrorCount` is 0, matching the existing tests, so hidden logged errors also count as failures.